On the first tab of the passport form, every clipboard-copy button beside a field is named with a "Copy" suffix (btLNameCopy, btIinCopy, btValidToCopy and so on). The birthplace button is the exception: it is called btBplace. That makes it easy to confuse with the label and text box for the same field, and anything that finds buttons by name has to special-case it. Please give the birthplace copy button a name that follows the same convention as the others. Its position, size, tab order, icon and copy behaviour should stay exactly as they are.

Right now the designer declares a Button field btBplace, adds it to tabPage1's controls and sets its Name property to "btBplace". It loads its icon through resources.GetObject("btBplace.Image") and wires Click to btBplace_Click. That handler, in the form's code file, copies tbBplace.Text to the clipboard. Its siblings all carry the Copy suffix, so this one reads like a sibling of lbBplace and tbBplace rather than an action button. Nothing is broken; the name is simply inconsistent.

I'll rename it to btBplaceCopy everywhere it appears: the field declaration, the instantiation, the Controls.Add call, the designer comment, every property assignment, and the Name string. The Click hookup should point to a handler renamed to btBplaceCopy_Click, and I'll rename the method in the form's code file to match. A shortcut would be to change only the Name string and keep the field and handler as they are. I'm not doing that, because the field, the runtime name and the handler would then disagree, and the mismatch would keep coming back to trip people up. Location (474, 342), size 29 by 23 and TabIndex 24 stay as they are, so the layout and tab order don't move.

The icon is the risky edge case. The designer looks up the image by a key built from the control name. Once that lookup becomes "btBplaceCopy.Image", the form's .resx needs an entry under that key, or GetObject returns null and the button loses its icon. I still need to check the resource file and rename the entry there. Opening the form in the designer should also regenerate it correctly. I also need to search the project for any other reference to btBplace or btBplace_Click, such as code that enables, hides or focuses it, so nothing is left pointing at the old names.

The existing UI test walks a table of button names paired with expected clipboard text, and currently lists ("btBplace", "г. Алматы"). That entry has to become ("btBplaceCopy", "г. Алматы"). It should then confirm that a button with the new name exists, that clicking it puts the birthplace text on the clipboard, and that no control named btBplace remains.